Two tests in the shell test class that drive the Users page each start by building and saving a throwaway user inline. They use the same four-step block: make a random "user…" title, build an UpdateRequest with an Insert of an enabled User in folder 1, send it, and assert error code 0. The copies can drift apart, and they hide what each test is really checking. I want this setup to live in one place so both tests seed users the same way. A future test should be able to reuse it, and the tests should read as their actual scenario.

Right now both async lambdas passed to ConsoleDriver.Run open by inlining the same seed step. They build a title from "user" plus the first six hex characters of a Guid. They create a CentralServer.UpdateRequest holding one UpdateRequestObject with RequestOperationType.Insert for a User whose Id comes from Globals.CurrentSession.IdGenerator.GetNextId(), with FolderId 1, Enabled true and an empty Password. Then they assert that Utils.UpdateObjects returns ErrorCode 0. After that the only thing each test uses is the title, which it matches against table.Items once the Users page is open.

Since the title is the only output, a private static helper that runs this block and returns the title is the smallest fit. Both call sites turn into a single line, and nothing in the lambdas changes otherwise. A shared setup in a constructor or fixture would run for every test in the class, even ones that want no extra user, and each test needs its own uniquely named user anyway. A helper that takes the folder or enabled flag as parameters isn't justified, because both callers want exactly the same values. The Assert inside the helper still runs inside the ConsoleDriver.Run callback. A failed insert therefore surfaces through the same path as before, whether that means the failures list or the callback throwing.

Behaviour must not change. Each call still draws a fresh Id and a fresh random title, so the tests stay independent. The helper relies on Globals.CurrentSession already being set up, just as the inline code did. There is no new behaviour to test: the two existing tests passing unchanged is the check, and a short summary comment should describe what the helper saves.